Many screen source files across the Taptitude project declare namespace imports they never use, for example MiveNix.Animations, MiveNix.Logging, Taptitude.OverlayScreens and Taptitude.Extensions. The clutter hides real dependencies and may refer to namespaces that no longer matter. The import lists should contain only the namespaces each file actually uses, with behaviour unchanged.

This file imports MiveNix.Animations, MiveNix.Logging, MiveNix.OverlayScreens and MiveNix.Sys, plus Taptitude.OverlayScreens, Taptitude.Inputs, Taptitude.Adapters and Taptitude.Extensions. As far as I can tell, none of their types are referenced in the file body. The rest stays: the Xna framework imports, MiveNix Audio, Core, Graphics, Input, Layout, Screens, Storage and Util, the Taptitude Descriptors, Sprites, Layout and Upgrades namespaces, and HurdleHero. I am trimming rather than adding aliases or global usings because the goal is an honest per-file dependency list.

The main risk is an extension method whose namespace import looks unused, especially the Taptitude.Extensions import. If I drop it by mistake, a call site stops resolving at compile time, so I still need to check that. The same cleanup applies to the sibling screen files. The real test is a clean build of the whole solution with no new errors. Behaviour should stay identical, so existing tests need no changes.